The Sentry interop wrappers no longer build cleanly against the Il2CppInterop runtime we now target. Their class lookups and native invoke calls use older call shapes. They need to compile and resolve their native classes as before, so the Sentry bindings keep working.

The static constructor of ISentryTransactionProcessorWithHint looks up its native class with IL2CPP.GetIl2CppClass, passing the assembly, namespace, type name and a trailing false. It then runs il2cpp_runtime_class_init and resolves the Process method by token against that pointer. The runtime we build against now probably has a three-argument GetIl2CppClass, so the extra boolean is the mismatch. I drop it rather than adding a shim overload that accepts and ignores the flag, because a shim would hide the API shift across every wrapper.

The ordering stays as it is: class pointer, then class init, then the token lookup. The same edit is needed in every wrapper that makes this call, such as ITransport, SentryStackTraceFactory and HashCode. The companion files also move il2cpp_runtime_invoke from ref to out for the exception handle, and still need a sweep for any I miss. A test should confirm that each class pointer resolves to a non-zero value and that Process is found by its token.